When a JSON number is read into a string property, the converter turns it into a double. Large integer IDs lose digits, and decimals can change form or follow the current culture. A JSON null also comes out as null, not the empty string the converter is meant to give. Numbers should keep their exact JSON text, and null should become an empty string.

Today `Read` handles a `Number` token with `reader.GetDouble().ToString()`. Anything past double precision, such as a long ID, comes back rounded. The formatting also follows the current culture and the double's own shortest form, so "1.50" can come back as "1.5" or a comma decimal separator can appear. The `Null` branch looks like it maps to `string.Empty`, but it never runs. For a reference type like string, the serializer assigns null itself unless the converter sets `HandleNull`. Overriding `HandleNull => true` lets that branch take effect. That override probably also routes null values into `Write`, so I still need to check that `Write` copes with a null string.

For numbers I want the literal token text. Reading `reader.ValueSpan` directly would miss the case where the value is split across segments. `JsonElement.ParseValue(ref reader).GetRawText()` handles that and returns exactly what the JSON held. Tests should cover:
- a 19-digit integer
- "1.50"
- exponent notation such as 1e5
- a run under a culture that uses a comma decimal separator
- null becoming ""
- serializing a null value